The Door form's toolbar icons only load when the program runs on Windows. Everywhere else, building the form or moving the mouse over the Add, Del, Edit or GetAll buttons fails because the icon files under images/Icons cannot be found, and Image.FromFile throws. We want the same icon files, in the same folder relative to the working directory, to load on any platform the app runs on, with no change on Windows. The Department, Privilege and Time_Zone forms build their icon paths the same way and need the same treatment.

Right now Door sets up its toolbar in a loop. For each item it builds a path by joining "images\Icons\", the item's name from ToolStr, and "_in.gif", then passes that to Image.FromFile. After that, every hover state has its own handler: MouseDown, MouseUp, MouseLeave and MouseMove for each of Add, Del, Edit and GetAll. Each handler loads a fixed path such as "images\Icons\add_click.gif", "images\Icons\del_out.gif" or "images\Icons\GetAll_in.gif" and sets ImageScaling to None. All of these paths are relative, so they resolve against the process's working directory.

The trouble is the backslash. Windows accepts it as a directory separator. On Unix-like runtimes it is an ordinary filename character, so "images\Icons\add_in.gif" names one file in the working directory and not a file two folders down. Image.FromFile then throws. This happens in the constructor loop, so the form never opens. It also happens on every mouse event over the toolbar, so even if the form did open, simply moving the pointer would crash it.

The smallest fix is to write the separators as forward slashes. Windows file APIs treat "/" and "\" the same, so behaviour there stays as it is, and other platforms read the path as the nested folders it is meant to be. I could use Path.Combine or Path.DirectorySeparatorChar, or anchor the paths to the application's startup folder. That would mean rewriting sixteen near-identical handlers plus the loop, and the anchoring would also change which directory gets searched. That is a separate decision. What I need here is separators that mean the same thing on every platform. So I keep the literal strings and the working-directory lookup exactly as they are and change only the separator. For the same reason I leave the concatenation style, the handler layout and the ImageScaling calls untouched.

One edge case still needs a look: letter case. The loop builds names from ToolStr, which probably holds values like "Add" and "Del", while the handlers use "add_", "del_" and "edit_" but "GetAll_". On a case-sensitive file system, the loop and the handlers would then be asking for differently cased files. Whether both resolve depends on how the files are actually named on disk. I should check that against the images folder instead of assuming it works. Fixing the separators won't help if the case doesn't match.

The same pattern exists elsewhere. Department, Privilege and Time_Zone each build "images\Icons\" paths in their setup loops and in their Add/Del/etc. mouse handlers, with either "+" or "&" for concatenation and Image.FromFile or Drawing.Image.FromFile for loading. They get the identical separator change so the forms behave the same way. Department and Privilege have comments that still spell the example paths with backslashes. Those are only descriptive, but I may want to bring them in line. I should also search the project for any other "images\" literals in forms I haven't opened yet.

For testing, the key thing is that a Door form can be constructed on a non-Windows runtime, with the working directory set to the application folder, without an exception, and that each toolbar item ends up with a non-null Image. A second check should fire each of the mouse handlers for all four buttons and confirm none of them throws. Running the same checks on Windows should show that nothing regresses there.